The code that computes the drawing centre, ECenter, for screen drawing and for print preview carries casts that add nothing. They hide which conversions matter. Readers should be able to see that only the truncation to whole millimetres is intended, with the results staying exactly the same.

For the screen path, ECenter.X and ECenter.Y come from PDraw.Width and PDraw.Height divided by g.DpiX / 25.4f and then by 2f. Because the divisors are float, the expression is already float, so the outer (float) cast does nothing. For the print preview path, the value is cast to int to truncate to whole millimetres and then cast to float again. Assigning an int to a float member converts it anyway, so that second cast is only noise. The problem is readability: stacked casts like (float)(int) make a reader wonder whether an extra conversion step is intended.

I drop only the casts that change nothing. I keep the (int) truncation, because the comment describes truncation (104.9 becomes 104). I also leave PpWidth / 2 as it is: the comment's example of 827 giving 413 suggests integer division there, and that should not change. This assumes ECenter's X and Y are float, as in a PointF, which is worth confirming. A test should pin the centres from the comments: 67.6 for 511 px at 96 dpi, and 104 for a paper width of 827.